The IwbMessageBox constructors misspell their button-mode parameter as "buttun_mode", both in the signatures and in the XML doc comments. Callers that pass arguments by name have to copy the typo. The parameter should be spelled "button_mode" so the public API and its documentation read correctly and callers can use the natural name.

IwbMessageBox has two constructors that take a ViewMode and a ButtonMode. The longer one also takes a title and a message and chains to the shorter one. Both name the second parameter buttun_mode, and both doc comments repeat that name. The shorter constructor assigns it to ButtonStatus. I will rename the parameter to button_mode everywhere in the class: the signatures, the param tags, the assignment, and the argument passed in the chained this(...) call. Behaviour stays exactly the same.

The rename is not purely local. Because C# supports named arguments, any caller that writes buttun_mode: stops compiling. The result page constructs the box with named arguments, so it has to switch to button_mode: too. I still need to search the whole project for other buttun_mode: call sites. Positional callers are unaffected. There is no runtime change to test, so a clean build is what confirms every named call site was updated.